On the payment type page, reached by confirming an order from the basket, opening the map directions and then going back does not return to the basket. It should always return to the page that opened the payment type page, so the user keeps their place in the ordering flow.

Today both the hardware back handler and the back image's tap handler set Application.Current.MainPage to App.OldPageCP at the moment of going back. That field is global and mutable. Anything that reassigns it while the payment page is open wins, probably the directions path behind gridMapLocation or another page that sets it. One option is to restore App.OldPageCP after each such detour, but every detour would have to remember to do that. Instead I read App.OldPageCP once in the constructor, keep it in a field, and use that field in both back paths. Popups are still popped first. This depends on callers setting App.OldPageCP before they construct the page, which I need to check.

Announcement and OpportunityDetailPage follow the same pattern, so they get the same fix. A test should confirm the order, tap gridMapLocation, press back, and assert that MainPage is a BasketPage.